The two design processes, single unit and the bridge process that places connectors, each carry their own copy of the same design steps. Those steps are the completeness check before building the final framework, generating and reverting the final framework, selecting and deselecting an entity, and placing all anatomical surfaces. Both copies fire the same capture callbacks in the same order. Any fix to one copy has to be repeated by hand in the other, and the two can drift apart. These shared steps should live in one place, and callers must see no change in behaviour, return values or callback order.

Right now this process's CreateFinalFramework checks that every unit in the incise file reports Details.IsComplete. If one does not, it raises m_CaptureExceptionOccurred with eMissingElements and returns false. Otherwise it runs GeneratingFinalFramework to set FinalFramework, then fires m_CaptureGenerateFinalFramework and then m_CaptureChange. RevertFinalFramework returns false if the framework is not final. Otherwise it clears the flag and fires the reject and change callbacks. SelectEntity deselects first, selects, and fires FireOnSelection. DeselectEntity fires m_CaptureDeselectConnector for a selected connector, or FireOnSelection with false for any other selected element, and then clears the selection. PlaceAllAnatomicalSurfaces loads the anatomical surface from the library for each anatomical tooth, then fires the place-all and change callbacks. The connector-placing process has the same code nearly word for word. The only real difference is that its CreateFinalFramework places connectors between the completeness check and the generation.

Two copies are a standing risk. A change to callback order or to the completeness rule has to be made twice, and nothing enforces that. The object both processes already hold, m_InciseCAD, owns every capture delegate and FireOnSelection. So the natural home for the shared steps is internal methods on it that take the DesignData or FrameworkData they act on. I could instead pull the steps into a common base class of the two processes. But the bodies mostly reach into m_InciseCAD's delegates anyway, so moving them next to those delegates leaves the overrides as one-line forwards. The bridge process can still fit its connector placement between the check and the generation. That is why the check and the generation stay as two separate calls and not one.

A few details need care. The new completeness check reads units from the CAD object's own framework field, not through GetInciseFile(). I need to confirm those refer to the same file, or the check could test the wrong units. SelectEntity used to call the process's own virtual DeselectEntity. It will now call the shared deselect directly. That only matters if some subclass overrides DeselectEntity with extra behaviour, and that still needs a look. Callback order must stay exactly as it is: generate or reject first, then change. Passing Design.Framework into the anatomical placement keeps the same framework as before. The doc comment about anatomical units taking their surface from the library moves with the body.

Beyond this process, the connector-placing process gets the same treatment. The CAD class needs a using for DesignData's namespace so the new methods can take it.

Tests should pin down the following for both processes. With an incomplete unit, the call returns false, eMissingElements is raised, and FinalFramework stays unset. A successful generation fires generate and then change exactly once each. Revert on a non-final framework returns false and fires nothing. Selecting while a connector is selected fires the connector deselect with SelectedTooth and SelectedToothB before the new selection event. Deselecting with nothing selected fires nothing. Anatomical placement loads only anatomical teeth and fires its two callbacks afterwards.